Clicking the write button ("button1") on the test form only sends the state of the first two digital output checkboxes to card 0. Ticking DO_03 through DO_08 has no effect on the card. All eight outputs should be written so the tool can actually exercise every output line.

Right now the write handler builds DIOLevel only from checkBox_DO_01 and checkBox_DO_02. It sets or clears bits 1 and 2, so bits 0x04 through 0x80 keep whatever value they already had. The existing test only ticks DO_01 and DO_02, which is why it never caught this. I'm extending the same pattern across the remaining six checkboxes, with an OR to set each bit and an AND with the inverse mask to clear it. A loop over controls looked up by name would also work, but repeating the explicit if/else keeps the handler consistent with what is already there. Clearing each bit matters here: unticking an output has to actually drop it, not leave the old value stuck on the card.

The test should include the top bit to pin this down. It ticks DO_08 together with DO_01 and DO_02, writes, unticks all three, then reads back with button2 and expects the eighth output to be true. While I'm in the project, EAPI_GPIO_ID8 and ID9 both wrongly equal 0x7, and the bool natives need I1 marshalling.